Two things go wrong in the terminal today, and both show most clearly when it runs under Mono. First, after a user logs on, the report windows do not offer the exchanges that the user's privileges allow, because the list they draw from is not rebuilt from the new log-on response. It should be. Second, when the terminal hands off to Updater.exe, under Mono the updater starts with the wrong application folder, one level above the start folder. There it finds neither its own files nor the terminal's, so updates break. The updater should run from the start folder.

At log-on the code builds m_objTickerPlantSegmentAllowed from m_stInfoFeedUserLogOnResponse.UserPrivilegesResponseInfo, and the market menus are then enabled or disabled from it. The report windows decide which exchanges to offer through CUIFunctions.IsExchangePrivilegeAllowed. That check depends on the same segments, but nothing at this point fills its exchange list from the current response, so it can be empty or left over from an earlier session. The fix is to call InitializeExchangeList with the same log-on response, right after the segment object is built. That puts the menus and the report windows on one source. I still need to check whether the list is reset rather than appended to on a second log-on. I also need to check that nothing reads it before this call.

For the updater, both hand-off sites build the program path as TERMINAL_APP_STARTUP_PATH + "\\Updater.exe". On Windows that works. Under Mono the backslash is not a separator: the process is started as "startup\Updater.exe" and ends up with its application folder one level up. The startup initialisation code builds the same path and needs the same fix. I use System.IO.Path.Combine at every site rather than swapping the hard-coded separator, so the path is right on either platform. The arguments stay exactly as they are: update flag, process id, host reachability, download web service and domain-login flag.

A test should log on as demo and check that a report window offers the exchanges allowed by the response's segments. It should also check that the updater path resolves to Updater.exe inside the start folder, not beside it.